Callers need to unpack a zip they already hold in memory into a folder, with a signal when it starts and finishes. Today that only happens inside the zip download. Downloads also need a one-step way to be created with a URL and cache choice.

Today HttpZip can only unpack what it has downloaded. Its private instance method UnzipFile takes a stream, an output path and an optional password, and only onRecvData reaches it. A caller holding zip bytes from elsewhere has no way in, short of copying the extraction loop. I want a small static helper that wraps the bytes in a MemoryStream and calls the existing loop. That means making UnzipFile internal static. The method does not seem to touch instance state, but I still need to check that. Keeping one loop avoids two extractors drifting apart, and internal keeps it off the public surface.

The helper must still fire OnFinish, with false, when the bytes are null or empty, the folder fails or the archive is damaged, so that callers always continue. A test should pin that down.

HttpBinary gains a constructor that sets the cache flag before SetUrl, because SetUrl reads it. HttpZip needs a matching constructor that passes url and bUseCache through to it. The QWLib using lines follow the namespace cleanup across the project.